The HSL texture converter tool scene has no test coverage. It loads the animal textures from Resources, converts each pixel to hue, saturation and lightness, and writes the result out as a new image. Nothing checks that the written image really holds the right values or the right channel layout, so a regression could go unnoticed until art is broken. I want a test that runs the converter on a known input texture and checks the pixel it writes. The test must not touch the repository's real Resources.

The tools test class already has a pattern for this kind of isolation. `RunBatch` makes a fresh temp folder, copies the whole repository `Resources` tree into it, and overwrites `BalanceTool/Balance.xml` with a small fixture. It then starts the host on that folder. The copying is tied into the balance-specific method, and a converter test needs the same fresh copy with a different file swapped in. So I'll move the temp-folder-and-copy part into its own helper, `WorkDirWithResources`, which returns the path. `RunBatch` keeps its Balance.xml overwrite and its script, and it behaves the same as before.

For the fixture, the smallest input that gives an unambiguous answer is a 1×1 texture painted `Color.red`. I'll build it with UnityEngine's `Texture2D`, encode it to PNG, and write it over `AnimalTextures/tiger0.png` in the copied folder, so the file uses a name the converter already expects. That means the test file needs `using UnityEngine`. It is probably fine, since the test project presumably references the engine assemblies, but I should confirm that it builds.

The host script waits, loads the `HSLTextureConverter` scene and waits a second for it to finish. Then I'll read `tiger0.png` from `run.SaveDir`. That is probably where the converter writes, though I need to check the scene's output path. Pure red has hue 0, saturation 1 and lightness 0.5. The converter appears to pack hue into both red and green, saturation into blue and lightness into alpha. So the expected Color32 is 0, 0, 255, 127, where 127 comes from 0.5 rounded down when stored as a byte. I'll compare all four channels as one int array so a failure shows the whole pixel. A single pixel keeps clear of filtering and mip issues.

Tests that check the exact channel packing and the lightness rounding will catch the likely regressions, such as swapped channels or scaling mistakes. At the end I'll delete the temp folder. If the assertion fails first, the folder stays behind, which matches how `RunBatch` callers leave theirs to the caller.